Tests that answer Mono's file dialog by setting a path and pressing "Open"/"Save" sometimes fail with "Cannot call Invoke or BeginInvoke on a control until the window handle has been created". This happens because the dialog is closed before it finishes listing the folder. The automated answer should act like a real user, who only clicks once the folder listing is on screen, so these tests become deterministic.

Right now AnswerFile gets the dialog's form, calls the private SetFileAndDirectory with the path through reflection, and then right away calls OnClickOpenSaveButton. In Mono's FileDialog, as I understand it, the folder is read on a background thread inside the file view's virtual filesystem object. When that thread is done it marshals the result back to the view with Invoke/BeginInvoke. If the dialog closes first, the thread is left with no window, and the exception shows up nondeterministically. A real user never hits this, because they click only after the list appears.

So between setting the path and clicking, I'll add a small helper. It walks the private fields mwfFileView → vfs → worker via reflection, joins the worker thread if it exists, and then calls Application.DoEvents. That way the posted list update is processed while the window is still alive. If worker is null, the listing is probably already done or was never started, so I skip the join and just pump messages. I prefer this to a sleep or polling loop because joining waits for exactly the right thing and adds no timing guesswork. The catch is that these private field names are tied to Mono's internals, so I'll describe the reason in a comment. Non-file-dialog forms still get the answer as before. A test should run a save/open through AnswerFile many times and find no Invoke exception.